In the in-app purchase world window, the "no internet, lives restored" message is written into the first purchase option's label rather than the window's main message area. The base window's own setup should also run for this window, so the message shows where players expect it.

UIIAPWorld derives from UIDefaultWindow but declares its own private Awake, which probably hides the base class's initialization. That base setup is likely what wires up mainText and other shared state that base.SetLoading relies on. In the no-net path, the message built from GetText("ads_life_restore_no_net") has "3" replaced with the lives count and is then assigned to text1. text1 belongs to the first IAP item, so the notice overwrites a product label. I'll make Awake a protected override that calls base.Awake before looking up GameController and the IAP children. Then the message can go into mainText, which is the base window's message field.

This assumes UIDefaultWindow.Awake is protected virtual and sets mainText. I still need to check that. Other subclasses with their own plain Awake probably have the same shadowing problem and should be looked at. A test should open the window with no network, confirm mainText shows the restored-lives text, and confirm text1 keeps its product label.